Every wind standard defines its own wind-pressure report routine and hooks it to the interface on its own. The common wind base class does not require it. Code holding a base-class reference should be able to call it directly, and no new standard should be able to leave it out.

Today `WindBase` already implements part of `IStackWindStandardBase`, for example `Basis` and `ShapeFactorCylinder`, as abstract members. `Calc_Wind_Press` is different: each derived class (Euro, BS6399, BSCP3, NBR6123 and the rest) declares it itself with `Implements IStackWindStandardBase.Calc_Wind_Press`, and Indian declares it with `Implements IWindVortex.Calc_Wind_Press`. Some of those are `Overridable` and some are not. I want to move the interface binding onto the base as a `MustOverride` member, the same way the other members are done. Each standard then becomes `Overrides` and drops its own `Implements` clause.

The signature in each class has to match the base exactly. One class writes the return type as `Output.ClsOutput_Collection`, so I will make it the plain type. The parameter names differ between classes (`Lined`, `IsLined`, `Vortex`). I still need to check that VB accepts that on an override.

The Indian class implements `IWindVortex.Calc_Wind_Press`, so it keeps that clause alongside `Overrides`. The stub that returns Nothing keeps doing so. Classes that were `Overridable` stay overridable, because `Overrides` is itself overridable.

A test should check two things. First, that calling through a `WindBase` reference reaches each standard's own routine. Second, that calling through the interface still works.